When a sidekick is collected it jumps to its formation position instead of easing in from where it was picked up. The offsets from the player should be taken from the collection point every time the sidekick is enabled, including the first time.

Right now `_player` is looked up in `Start`, but `OnEnable` runs before `Start` on the first activation. If the sidekick starts disabled and is enabled when collected, `_player` is still null at that moment. The null guard then skips setting `_offsetX` and `_offsetY`, so they stay at their defaults and the sidekick snaps into place. That is exactly what the doc comment says should not happen.

I'll move the player lookup into `OnEnable`, doing it lazily only when `_player` is null so later re-enables don't search by tag again. Once the lookup is done there, the guard around the offset calculation is no longer needed, and `Start` can go. The trade-off is that a missing player-tagged object now throws in `OnEnable` rather than in `Start`, and I think that is the right failure. A test should enable a sidekick placed away from the player and check that the offsets match its distance from the player on that first enable.